The rounded button control loses designer settings. When a developer turns a corner's rounding on, or turns AutoAdjustmentFont off, the setting is not written to the designer file. After a reload it reverts to its default. The designer writes the default values instead, and AutoAdjustmentFont also reports the wrong default. Separately, with AutoAdjustmentFont enabled, a caption that cannot fit a very small button keeps shrinking the font until painting fails. The control should persist exactly the non-default values the user sets. It should also paint without error at any size, even if the text ends up tiny.

The serialization helpers are inverted. The autoAdjustmentFont field starts as true, but its attribute says DefaultValue(false), and ShouldSerializeAutoAdjustmentFont returns the field itself. So the designer writes the property when it is true, which is the default. When a user sets it to false, nothing is written, and on reload the field initializer puts it back to true. The four corner flags have the mirror problem. topRightRound, bottomLeftRound and bottomRightRound all start false, and topLeftRound probably does too. Yet each ShouldSerialize method returns the negation of its flag, so a false corner gets written and a true one is silently dropped. In both cases a deliberate change made in the designer does not survive a reload.

The fix is to make each ShouldSerialize method return true exactly when the value differs from what the field initializer produces. That means !autoAdjustmentFont for the font flag and the plain flag for each corner. I'm also changing the attribute to DefaultValue(true). The ShouldSerialize method is what decides persistence, but the attribute still matters in the property grid, and a mismatched one just invites the same confusion again. I considered dropping the ShouldSerialize methods and relying on DefaultValue alone. I'd rather keep the pattern the file already uses and only correct its polarity. The corner properties may carry DefaultValue attributes of their own, which still need a look to confirm they say false. The doc comments above these members describe the current inverted behavior, so they need rewriting as well.

The font loop is a separate bug. In the text-beside layout, the code shrinks the font by one point while the measured width exceeds cb * 0.95f. In the ImageTopText layout, it shrinks while the height exceeds cc * 0.95f or the width exceeds this.Width * 0.95f. Neither loop has a floor. If cb or cc is small or negative, for example an image taller than the button or a very narrow control, no font size can satisfy the condition. The size then drops to zero or below, and the Font constructor rejects it while painting.

Adding font.Size > 1 to both loop conditions stops the shrinking before the next step would reach a non-positive size. The text may overflow at that point, but the paint completes. I prefer this to clamping the area values, because it covers every reason the text might not fit. The comment over the ImageTopText case should say that shrinking also stops at 1 pt.

A test should round-trip the control through designer serialization. It should set each corner to true and AutoAdjustmentFont to false, then confirm those values are emitted and restored, and that default values are not emitted. A second test should paint a button with long text at a tiny size, with and without an image in ImageTopText, and check that it does not throw.